Several methods build a value into a local variable and then return it on the very next line: the year, month and day token parsers in this file, and the `ReportDef` construction in the report loader. This adds noise and probably trips a code-style analyzer. These spots should return the expression directly, with behaviour unchanged.

The three helpers in this file each turn a token into an integer with a switch expression. "y", "ly" and "ny" become this year, last year and next year. The month tokens ("m", "lm", "nm") and day tokens ("d", "ld", "nd") work the same way, offset from today. Anything else goes through `int.Parse`. Each helper assigns the switch result to a local (`year`, `month`, `day`) and returns it at once. The local holds nothing, is never reused and is not needed for debugging. It is the "declared then immediately returned" pattern that style checkers usually flag. I will return the switch expression directly and leave the explanatory comments in place. The `ReportDef` object initializer in the DAL loader follows the same pattern, so I will tidy it in the same pass. Its `catch` around it stays as it is.

This is purely mechanical. Each arm and the fallback `int.Parse` stay identical, and exceptions from bad input propagate as before. I am not changing any behaviour in this pass. Existing tests for these parsers should pass unchanged. If coverage is thin, a test should pin down each token plus a numeric string and a non-numeric string that throws. That way any future edit to the mapping gets caught.